Loading a Bmob record into this model crashes when any of the numeric columns (height, width, ranking, reportCount) is missing or holds something non-numeric, because parsing throws. Such records should load normally, with the bad or absent number read as zero, so one incomplete row doesn't break reading the rest.

Right now readFields takes each of the four integer columns from input.getInt, turns the Bmob wrapper into a string with ToString, and passes that string to int.Parse. The existing comment already says the problem: a missing or non-numeric column makes int.Parse throw instead of giving zero. If getInt probably returns null for an absent key, then calling ToString on it fails even before parsing. So I need to check for null and use a non-throwing parse.

There are four identical conversions, so I'll put them in one small private static helper that takes the input and the column name. It checks the wrapper for null, then runs int.TryParse on its string and returns the result, or zero on failure. I'll update the comment to match. The string fields and the write method stay the same. A test should pin down that a valid number still comes through unchanged, and that a missing column or one with text like "abc" gives zero without an exception.